When CmdDloader.exe exits quickly, the runner sometimes reports the exit and parses the result before the last lines of stdout and stderr reach OnOutput subscribers. Slow subscribers lose trailing output and may get a wrong outcome. Every output line should be delivered before the exit is handled.

Right now RunAsync starts the process and fires off ReadOutputAsync for StandardOutput and StandardError as discarded tasks. It then races an exit-wait task against other work. Once the exited task wins and HasExited is true, it reads ExitCode, reports "[EXIT] Code …" and goes on to handle the result. Nothing ties that to the readers. Whenever a subscriber is slow, the process can finish while both streams still hold unread lines. Those lines then arrive after the exit report or never influence the parsed outcome at all.

I'll keep the two reader tasks joined with Task.WhenAll instead of discarding them, and await that join only on the normal-exit path. I'll do it just before ExitCode is read. The timeout and cancellation paths keep their current behaviour, because there the process may not have closed its pipes and waiting could hang. Once the process has exited, the streams should reach their end, so awaiting is bounded. I should still check whether any reader exception would now surface where before it was swallowed. To test it, I'll add a subscriber that sleeps on each line to hold the reader back, then assert that every expected line, including the last, is captured and the outcome is still parsed correctly.